When a synced client, contract or payment row comes in with no creation date, the sync upsert tries to store a null CreatedAt. Such rows should still be accepted. A new row should get the current time, and an existing row should keep its stored creation date instead of being blanked.

The client upsert in the sync code binds @CreatedAt straight into the INSERT values. On conflict it also sets CreatedAt = excluded.CreatedAt. A payload that leaves out CreatedAt, like a bare {"Id":5,"FullName":"Uche Eze"}, therefore pushes a null into the column. If the column is NOT NULL the insert fails. If it allows null, the row's existing creation date gets wiped. I wrap the inserted value in COALESCE(@CreatedAt, CURRENT_TIMESTAMP) so new rows get a timestamp. In the update branch I use COALESCE(@CreatedAt, CreatedAt), reading the parameter rather than excluded, because excluded.CreatedAt would already hold the defaulted "now" and would overwrite the real stored date.

The same fix has to go into the contract and payment sync upserts and into the matching client and contract upserts in the main data class. They share the same pattern. A test should sync one client, one contract and one payment that carry no CreatedAt and check that all three are stored. It should also check that re-syncing a row without a date leaves its earlier CreatedAt unchanged.